The scale objects on chart settings (LogScale, InverseLogScale, RelativeScale) do not share a consistent way to map a price onto the scale and back. Call sites use a mix of names, such as Convert/ConvertBack, ConvertTo/CalculateOrig, Forward/Back and FromPrice, for the same two operations. That makes code that positions tools and labels on log or inverse-log axes hard to read and easy to get backwards. The wanted outcome is one pair of clearly directional names, used the same way at every call site, with no change in behaviour.

In this file the scale conversion appears in three places. When the scale type is DataMode.LogLinear or LogLog, the min/max range is pushed onto the scale with Convert. The price under the mouse, taken from window.YAxis.PriceToPixel, is mapped back with ConvertBack before Instrument.roundPrice. A computed price is also mapped back before it is rounded to the instrument's valid step. Other files do the same two operations under different names: ConvertTo and CalculateOrig, Forward and Back, and FromPrice. The name FromPrice is especially misleading, because in context it maps a price onto the scale.

I am settling on ToScale for price to scaled value and FromScale for the reverse. These names say which way the mapping goes, which Convert/ConvertBack and Forward/Back do not. I rename the methods rather than add aliases. Aliases would keep several names alive for the same operation, and that spread of names is exactly the confusion I want to end. Each rename has to map by meaning, not by similar spelling. Convert, ConvertTo, Forward and FromPrice all become ToScale. ConvertBack, CalculateOrig and Back become FromScale. Getting FromPrice wrong would silently invert the axis. The scale class definitions and any remaining callers in other files still need a look so that every reference compiles against the new names.

Behaviour should not change at all. A test should check, for each scale, that FromScale(ToScale(p)) returns p within tolerance for typical prices. It should also check that ToScale gives the same values the old forward method gave, so a log or inverse-log axis draws identically and mouse-to-price rounding still lands on the same ticks.